The menu transitions mark their completion callbacks as optional with an interop attribute rather than ordinary C# optional parameters. That is unusual and hides the default from readers and tooling. Calling `Play(menu)` or a static tween coroutine without a callback should read and behave as plainly optional, defaulting to no callback.

Today the abstract `Transition.Play` and every override, plus the static coroutines `Fading`, `Moving`, `Scaling`, `Poping` and `MoveAndFading`, take a trailing `[Optional] Action` from System.Runtime.InteropServices. The compiler does let callers omit such parameters, but the attribute exists for COM interop. It does not show a default value, and it drags in an interop using that these files need for nothing else. Plain `Action callback = null` says the same thing in ordinary C# and shows the default.

I'll make the change in the abstract declaration and every override together. Defaults on an override come from the static type of the call, so mismatched defaults would be confusing. Each file drops the InteropServices using once the attribute is gone. The behaviour to keep is that a missing callback is null. I still need to check that each coroutine invokes `onEnd` null-safely at the end. A test should call `Play(menu)` through a `Transition` reference and call `Fading` with no callback, and expect the tween to finish without a null-reference error.